The PowerShell calls that open an Exchange session, run a script and clean up, plus the shared-library runner, still use the old runspace-configuration and pipeline APIs. Those APIs are on their way out of the PowerShell hosting SDK, and sibling projects in this solution are moving off them at the same time. This code needs to build and run against the current hosting model. Scripts must still run in one runspace in the same order. Non-terminating errors must still fail the call, with each error record listed in the logged message.

Both entry points in this class follow the same pattern. Each builds a default RunspaceConfiguration, opens a Runspace from it, and gets a Pipeline from rs.CreatePipeline(). The first method uses three pipelines on that runspace. The first sets up the remote Exchange session and fails early if its error stream has records, draining them with ReadToEnd into errMsg. The second runs the caller's script and appends the Organization Management hint on error. The third runs sRemoveCmd to tear the session down. The second method runs MainScript through a single pipeline inside a using block, throws TimeoutException on timeout, and treats any error record as a failed script.

The problem is the hosting API itself. RunspaceConfiguration and the runspace-created Pipeline belong to the older model and are probably unavailable in the SDK we are moving to. The supported replacements are InitialSessionState.CreateDefault() for the configuration and the PowerShell class bound to an existing Runspace. Errors then live on Streams.Error, a PSDataCollection<ErrorRecord>, which has ReadAll instead of ReadToEnd. Commands.AddScript and Invoke() keep the same shape on PowerShell, so the script-building code barely moves.

I could write PowerShell.Create() and assign Runspace inline at every site, as one of the sibling projects does. There are four creation sites here, though, and another class in this namespace does the same thing. So I am adding a small internal static CreatePipeline(Runspace) on this class, and that class can call it as PowershellConnectivity.CreatePipeline. It must be internal rather than private so the sibling can reach it. Binding each PowerShell object to the same rs matters. The setup script defines the session and later scripts depend on it, so each new object has to share the runspace rather than get a fresh one from PowerShell.Create() alone.

Now the edge cases. Streams.Error is never null on a PowerShell object, so the null checks become redundant but harmless; I am keeping them to stay close to the existing logic. ReadAll drains the collection just as ReadToEnd did, so the foreach that appends each record still works and the order is preserved. The comment above it still names ReadToEnd and should be updated. Streams.Error.ToString() probably still yields a type name rather than the messages, just as before. That is why the appended per-record text carries the useful detail. pipeLine2 and pipeLine3 are still not in using blocks. PowerShell is IDisposable just as Pipeline was, so that stays unchanged, but it is worth noting.

I also have to check the parts of these methods that touch the pipeline in ways other than Commands, Invoke and Error. The timeout path in the second method probably relies on an asynchronous invoke or a stop call. Pipeline.InvokeAsync, Output and Stop do not map one-to-one onto BeginInvoke/EndInvoke and Stop on PowerShell, so those lines need a look. So does any read of variables back through the runspace after invocation. Beyond this file, the sibling ZenlaRia class has to call the new helper, and other projects in the solution make the same switch.

A test should run a script that only emits Write-Error and confirm the call reports failure, with the record text in errMsg. A clean script should return results and report success. In the session flow, a variable set by the first invocation should be visible to the second on the same runspace. That proves the helper binds to the shared rs. The cleanup script should also still run after a failing user script.